When the notes of a thought are being edited in the desktop shell and the user picks Edit › Undo from the menu, the notes in the brain go back, but the open notes editor keeps showing the old text. Worse, when the shell later saves every tab's notes, on tab close or quit, that stale text is written back and the undo is lost. The open editor should show the restored notes right after Undo or Redo from the menu, and a later save of all notes should keep them.

Today the menu bridge test for a focused tab only exercises a type change. It sets Basil's type to Herb, reports the "notes" undo context, clicks MainMenu.Edit.Undo, and waits for the type to clear and for the redo label to turn on. That shows the command reaches the focused tab's container and that the labels follow. It never opens the notes editor, so it cannot catch what users see: the textarea keeps its old value after Undo.

The likely cause is in the Dekutron page's OnBrainGraphDataEvicted handler. When Undo or Redo evicts the brain's graph data, the handler sends the undo/redo stack labels and the menu state snapshot, but it never redraws the page. The notes textarea is bound to the thought, yet nothing tells Blazor to render again, so it shows stale text. The shell's save of every tab's notes probably reads what the editor holds, so a tab close or quit would then write the old notes back over the undo.

The fix I want is small: have that handler call InvokeAsync(StateHasChanged) before it sends the labels and snapshot. The eviction is already the signal that the brain changed under the page, so redrawing there covers Undo and Redo from the menu and from other paths alike. I could instead have the notes editor listen for undo events itself, or clear its local buffer when the menu command runs. Both would spread the knowledge of undo into the editor, and the second would only cover the menu. InvokeAsync matters because the eviction event may arrive off the renderer's dispatcher.

For the test, KitchenAsync gets an editNotes flag. When the flag is set, the content URL gets the /edit/true segment and the page gets EnterEditMode set to true, so the textarea.thought-notes element exists. The test then types "Serve fresh." with an input event followed by a change event, and asserts that the saved thought has those notes. This makes the undo a notes edit instead of a type change. After Undo it waits for the saved notes to be empty and for the labels to show redo enabled, with undo disabled and a non-empty redo label. Then it waits for the textarea's value attribute to be empty. Last, it calls SaveAllNotesAsync on the BrainPageLocator inside the container's dispatcher and checks that the saved notes are still empty. That final step pins down the data-loss half of the bug, not only the display.

Edge cases: the wait on the textarea has to use WaitForAssertion, because the redraw happens asynchronously after the eviction. The other tests that call KitchenAsync keep the default false, so their URL and parameters stay as they were. The test is renamed to say it now also covers the notes editor.

Separately, the login page is being touched in this batch. After a password change it moves the location to /login so the "Forgot your password?" link works again, and the sign-in test checks that. That is unrelated to this file.